The timeline entry written when a certificate is renewed or edited shows its Let's Encrypt status, fingerprint and expiry date, but not which domains it covers. Readers of the timeline cannot tell what the certificate protects without looking it up elsewhere. The entry should list the covered domains.

After a certificate add or edit, mainChannel submits a timeline entry with the message, for example eMessages.certificate_renewed. The entry attaches the user, a "cert" value carrying req.Name, and a changeset from changeset_Before to cert. That "cert" value is an anonymous object with IsLetsEncrypt, Fingerprint and Expires (from NotAfter), serialized with ToJSON. The name alone does not say which hosts are involved. The changeset probably only carries Domains when they change, so a plain renewal says nothing about coverage.

The fix is to put cert.Domains first in the anonymous object. I am not adding a separate WithValue, because that keeps the summary as one JSON blob. With removeEmpty: true, an empty domain list is probably dropped. removeNulls: false keeps a null one. Whatever renders this blob should still get a look to confirm it copes with an array. A test should check that the serialized value contains the domains next to the existing fields.